The H.265 packetizer wraps a single unit in an aggregation packet even when nothing joins it, so a unit that ends up alone goes out inside a one-unit aggregation instead of as a plain single-unit packet. Lone units that fit should be sent whole, while small neighbours still aggregate and large units still fragment, all in frame order. A frame with no start code should produce no packets.

Today the test pins the packet types for 100, 2000, 700 and 700 byte units as 48, 49, 49, 48. So the 100-byte unit, which has no small neighbour before the 2000-byte one, is still wrapped as type 48. A one-unit aggregation adds header bytes and gains nothing, and a single NAL packet is the form receivers expect. I want the grouping to look at how many units it has collected when it flushes. If there is exactly one, it sends that unit's bytes after the RTP header, so its own header byte gives type 1. If there are two or more, it builds the aggregation. Units too big to fit still go out as FU packets.

The test should add a trailing 1400-byte unit. That checks that a unit right at the size limit, alone at the end of the frame, is sent whole, giving types 1, 49, 49, 48, 1. The round trip through H265Units must still give back every unit in order. A frame with no start code probably still yields something today. I will pin that it yields an empty list with and without rectime. The H.264 and MJPEG packetizers probably need the same treatment: whole single units, and no packets for input they cannot carry.